On Mono, opening a node that shows server address groups locks up the snap-in. Each group's mapping grid keeps laying itself out and repainting without end, so the view never settles. The server group grids should display and respond on Mono the same way they do on .NET.

AddServerGroup builds an AutoConnectMappingGridView for each ServerAddressGroup with AutoSize set to true. On .NET that is harmless. On Mono, a DataGridView that sizes itself triggers a layout, which triggers a repaint, which triggers another layout, and this loops forever. The grid fills its panel anyway, so self-sizing adds little. I will keep AutoSize on .NET to leave that behaviour as it is, and switch it off only on Mono by checking Type.GetType("Mono.Runtime") against null. I prefer that to dropping AutoSize everywhere because the Windows layout is known to be fine as it is. A comment will record why the check is there.

Other Mono problems are being fixed at the same time. The data source's GetItemProperties caches its result, because Mono's grid cells ask for it on every value they read. A checkbox flag is now read with Convert.ToBoolean instead of a cast. To test, open a server group node on Mono and confirm it renders once and stays responsive. On .NET, confirm the grid still sizes and fills its panel as before.